The loading-overlay call sites disagree about what the parameters of LoadingManager.Show are called. One passes useBlackoutUI/autoDismiss, others finishEventListen/forceOpen, isLoadingForGameCenter/isLockScreen, or hideBackground/dark/depth. These names cannot all be right, and they mislead anyone reading the calls. The same mismatch affects some other calls, such as the Checked calls in the tournament scene. The menu click registration is also written in a roundabout form. I want these calls written plainly and consistently, with the same values and behaviour, so the code reads honestly and builds cleanly.

In the tournament scene, Awake registers OnClickMenu on commonMenuManager.onClick through an explicit System.Delegate.Combine and a cast back to CommonMenuManager.OnClick. That is exactly what += does on a delegate field: it appends to the existing invocation list, and it handles a null field the same way. So I can write += and keep the comment that this adds the handler rather than replacing the others. The tab refresh calls Checked with a named state: argument, and the loader call passes useBlackoutUI: and autoDismiss: before a bare 60. Other scenes call what is probably the same Show overload with different names in the fourth and fifth positions. At least some of these names are wrong, and the Checked label is probably unreliable too.

I could choose one set of names and apply it everywhere. That means checking the real declaration of every overload, and the labels could drift again. Positional arguments pass the same values in the same order and make no claim about names. So I drop the labels where they are suspect: Checked(false)/Checked(true), and Show(null, null, path, false, true, 60). I leave SetActive(value:) alone because it is Unity's own signature. The order must not change. In particular the path stays third, which is already how the DockPRMix calls are being fixed. They used to pass the path first, where it probably bound to the message slot.

Behaviour should not change. Exactly one tab still ends up checked, after all three are cleared. The loader is still shown before the request coroutine starts, with the same flags and 60. OnClickMenu is still added alongside any existing handlers. Other scenes need the same treatment, and I still need to look at the NewJsonRequest and GetUnitSortData/CreateMSIcon labels. A test should check three things. A menu click reaches OnClickMenu once and any existing handlers still fire. Each state checks only its own tab. The info request brings up the overlay with the same arguments as before.